The tank calculation class works, but it is hard to read and review against the code formulas. Many methods copy fields into short-lived local aliases (such as `D`, `tD`, `J`, `Tc`, `Wf`, `Hf`, `Zval`). They also build lists that are never used or clear lists that were just created, and they write fractions as long decimal literals. I want this noise gone, so that each equation reads directly in terms of the class fields and can be checked against the standard. Every computed result must stay exactly the same, down to the last bit.

Right now much of the class works through indirection. The `wa` getter copies `ta_nominal.v` into `wa_nominal` before subtracting `mCA`. The constructor copies `mZ` into `Zval` to derive `mSs`, `mS1` and `mSo`. `GetMrwVrwForRwi` stashes `Xs`, `mWr` and `mHt` as `Xs_tmp`, `Wf` and `Hf`, and copies `mTc` into `Tc`. `GetMrwVrw` aliases `mDt` as `D`. `GetShellCompressionStresses` is the worst: it copies `mWs`, `mDt`, `mWr`, `mAv`, `mWa` and the first element of the `GetMrwVrw` result into `t`-prefixed locals and `mJ` into `J`, then stores that result in `mMrw` anyway. It also mixes `tAv` and `mAv` in the same method. All this makes it hard to tell which quantity a formula really uses.

The goal is readability, and the rule is that nothing numeric may change. Each alias is a plain read of a field or property, taken at a point where the value cannot differ from a direct read later in the same expression. So I can use the field itself. In `GetShellCompressionStresses`, `mJ` was read after `GetMrwVrw()` ran, and it is still read after the call that sets `mMrw`. Any update `GetMrwVrw` makes to `mJ` is therefore seen the same way. `tMrw` becomes `mMrw`, which holds exactly the same value.

The one case that needs care is `Xs_tmp`. `Xs` is a property getter, and it was evaluated early in `GetMrwVrwForRwi`, before `mAi`, `mKs`, `mTc`, `mTs` and `mAc` are assigned. Reading it inline in the `tMrw` expression moves that evaluation later. `Xs` builds its result from `mstrake`, `mnlayers`, the nominal thicknesses and `mCA`. It probably does not depend on anything set in between, but I should confirm its body before relying on that. It is still evaluated exactly once, so the cost is unchanged.

For the allowable stresses, I am replacing `0.6666666666666666` and `0.42857142857142855` with `2.0 / 3.0` and `3.0 / 7.0`. Those literals are the shortest round-trip forms of the doubles nearest to two thirds and three sevenths. The constant divisions fold to the same doubles at compile time, so results stay bit-identical while the code now shows the intended fractions. I am leaving `(83 / 2.5)` as it is. It is already readable, and rewriting it invites a mistake.

The list cleanup is also safe. `twi` in the shell weight getter is created, cleared and never used, so it goes. Calling `Clear()` on a list constructed on the previous line does nothing, so those calls go too, in both the `ws` getter and the centroid getter. `GetMrwVrwForRwi` no longer needs the `Wf` and `Hf` aliases, since it uses `mWr` directly in both `tMrw` and `tVrw` and `mHt` directly in `tMrw`. The thickness-increment loop becomes `mts_nom[i] += 0.1`. On a `List<double>` indexer this does the same get-add-set as the temporary did. None of these methods are public API changes, and nothing outside this file needs editing.

To prove nothing moved, a test should run a few representative tank configurations through the class before and after. It should compare `mSs`, `mS1`, `mSo`, the allowable bending stresses, the per-course `mts_nom` values after the compression-driven thickening loop, `mMrw`, `mJ`, and the `fa` and `Fc` pair, using exact equality rather than a tolerance. The cases should include both branches of the `mTc > mTL` check, values of `mJ` below 0.785, between the bounds, and above 1.54, and both sides of the `Fc` threshold of 44, so that every rewritten expression is exercised at least once.